MessageManager and FriendManager each carry their own copy of the same readiness plumbing: a private ready flag, an IsReady check, a static WaitForActivation coroutine and a private Start coroutine. Startup readiness is therefore handled differently from the project's common manager lifecycle. Bring both managers onto that shared lifecycle so readiness works the same way everywhere and the duplicated code goes away.

Today MessageManager derives from SingletonComponent and runs its setup in a private Start coroutine. The coroutine waits for FluxManager, runs one Refresh, waits for the answer and then sets a private isReady flag. After that it loops, refreshing every refreshPeriod seconds. Callers wait through a static WaitForActivation that polls IsManagerActive() and Instance.IsReady(). FriendManager repeats the same WaitForActivation/IsReady/isReady trio almost word for word. The project already has BaseManager in com.calnero.managers, which presumably owns that lifecycle. So I'll derive both classes from it, move the body of Start into an overridden InitializeManager, and call SetManagerReady() where isReady used to be set to true. I'm not redefining WaitForActivation and IsReady here. I still need to check that BaseManager exposes them with compatible signatures, because callers such as FluxManager.WaitForActivation-style uses and anything calling MessageManager.WaitForActivation(callback) depend on them.

Two things still need a look. First, MessageManager's InitializeManager never returns because of its refresh loop, so BaseManager must not wait for the coroutine to finish before treating the manager as ready. Second, BaseManager probably still derives from SingletonComponent, and Instance and IsManagerActive must keep working. The log call's method name changes to "InitializeManager". A test should pin down that neither manager reports ready before its first load completes, and that MessageManager keeps refreshing after it is ready.